The base FSM state class keeps a reference to its owning state machine in a protected field with a short, meaningless name, `al`. Subclasses such as the purchase popups and the ad and purchasing API handlers also use two-letter fields like `ax` and `ai`. Code that reads or writes these fields is hard to follow. Every reference to the owning FSM should have a descriptive name.

In LgFsmState, the protected LgFsm field `al` holds the owning FSM. It is set in the constructor. GetDeltaTime, GetDeltaTimeSinceLastState and both SwapState overloads delegate through it. Subclasses also read it directly, for example in `al.GetCurrentStateName()` in the handler states, and a test state casts it to reach recorded calls. I'll rename it to `ownerFsm`. The name says what the reference is without repeating its type.

Because the field is protected, renaming it breaks every subclass that touches it. Each of those uses has to be updated: the purchasing and AdColony handler states, the test's RecordingState, and probably others I still need to check for. Some subclasses keep their own typed copies of the same parent (`ax` in SwPurchasePopupState, `ai` in LgAdColonyApiHandlerState). I'll rename those to `parentFsm` instead of merging them into the base field. The AdColony copy keeps the narrower LgAdColonyApiHandlerFsm type, and SwPurchasePopupState's copy is a separate declaration. Behaviour should not change at all. The existing engine tests, which record enter and exit calls through the renamed field, should still pass without any changes to their assertions.